The shared enums use inconsistent member names. In the register-type enum, the purchases member is plural (Acquisti) but the sales member is singular. Other enums mix casing and gender, for example NESSUNA and Nessuna for the same idea. The enums are being normalised to one consistent spelling, and every caller has to follow so the solution still builds. The analytic movement code must keep getting the same sales-register numbering as it does today.

In this file there are two places, one for movimentoComEntity and one for movimentoCdcEntity, that ask AlbeTorCommon.GetNumerazioneDocumento for the MovimentoAnalitico numbering. Each call passes TipoFamigliaDocumento.Fiscale and TipoRegistro.Vendita, and it runs only when Classe is not blank. If the numbering comes back valid, its UltimoNumero becomes NumeroRegistrazione. If it is not valid, the number keeps whatever it had. Once the register enum spells its sales member in the plural, to match Acquisti, these references no longer compile. So the fix here is to point both calls at TipoRegistro.Vendite and leave the surrounding logic exactly as it is.

I could keep the old name as an obsolete alias on the enum and leave this file alone. I won't, because that keeps both spellings alive, and the point is one name per value. The same kind of sweep is happening elsewhere: TipoIncrementoBollettario, TipoFamigliaDocumento's "none" member and TipoGenerazioneMatricola. So I update the callers directly. TipoFamigliaDocumento.Fiscale is not part of the rename and stays.

The real risk is behaviour, not syntax. The underlying integer of the sales member should probably stay the same. I still need to check that, and also check whether anything persists or parses the enum by name, such as database columns, configuration or serialized payloads. A rename would quietly break those. A test should confirm that, for a non-blank Classe, both movement types still resolve the sales-register numbering and set NumeroRegistrazione from UltimoNumero. It should also confirm that a blank Classe leaves NumeroRegistrazione untouched.